A user who has already asked to join a clan and is still waiting for an answer can send the same join request again, which piles up duplicate requests. The join page should refuse a second request while one is pending, just as it refuses a current member.

Right now the join handler sets `ishave` from `ubll.GetListCount` on the member table, filtering on siteid, userid and clan_id. So it only catches users who already belong to the clan. A pending request lives in a separate request table, which the check never reads. Someone waiting for approval therefore passes every test and can file request after request. The checks run in a fixed order: empty message, too little money, clan limit, already a member. The first failure sets INFO.

The simplest fix is to add to `ishave` a count of request rows with the same siteid, userid and clan_id, taken from `wap_clan_request_BLL` built with `InstanceName`. That way the existing "already" branch covers both cases, and I don't need a new check or message. `mymaxclan` stays as it is. The branch that tests `ishave` probably treats any nonzero count as a hit, but that still needs a look. A test should confirm that a second request from a pending user is refused. It should also confirm that a user with no membership and no pending request still gets through.